The startup tests cover no case where a Facebook account that already belongs to one user is used to log in on a second device. In that case the device should take over the existing user rather than creating a new one, so progress follows the player across devices.

The startup tests drive the game through GameDriver. Its constructor takes a credential string and a device name, and FacebookToLobby takes the run as far as the lobby. None of the tests I know of checks what happens when the same Facebook ID shows up on another device. What I want pinned down is that a fresh device logging in with "fb5" ends up with the same WSNetworkManager.Instance.UserID the phone got, and does not get a new account. I also want to check that the stored auth info keeps "fb5" as its AuthID.

I'll write one Fact. It starts a driver on "phone" and records the UserID after reaching the lobby. It then calls Relogin with the same credential, an empty second argument, and "tablet", reaches the lobby again, and asserts that the ID matches and that GetAuthInfo(1).AuthID is "fb5". I still need to confirm what Relogin's empty middle argument means and that index 1 is the Facebook slot.